When gizmos are drawn in play mode, objects that orbit another object keep getting pulled back to their start point on the circle instead of circling freely, and the same happens to objects that follow points. The editor snapping must stay for previewing.

Right now the gizmo-drawing code in motion_aroundobj computes apos from global.get_vd(beginangle, radius). Whenever the object's x or y differs from apos plus aroundobject's position, it moves the object onto that spot, keeping its own z. Gizmos are drawn in play mode too, so each redraw pulls the orbiting object back to beginangle and fights whatever moves it around the circle. The snap is only meant as an editor preview, so changes to beginangle or radius show at once.

I'll keep the exact comparison and snap, but run them only when Application.isPlaying is false. That keeps the preview and leaves play mode alone. I could move the snap into OnValidate, but that fires only when the script loads and on inspector edits and would miss moving aroundobject itself. motion_bypoints has the same snap to points[0] and needs the same guard. A test should check that in play mode, with gizmos on, the object keeps circling, and that in edit mode editing radius or beginangle still moves it onto the circle.